On a level whose view is locked in SFW, scrolling or dragging before the asset bundle import manager has been found throws an exception, so zoom and pan stop working. Until the manager exists, safe mode should count as off, as it already does when the level refreshes.

In ScrollWheelZoomMark2, when a current definition exists and has viewLockedinSFW set, the code calls _assetBundleImportManager.IsLoaded(AssetBundleEnum.nudity) to decide whether to snap the zoom to the start view's step and return early. If the import manager hasn't been found yet, or has been destroyed, that call fails. The same unguarded call sits in MouseDrag and in DialogueView's camera-aspect refresh. Meanwhile the backdrop-refresh path already treats a missing manager as safe mode off. I'll add a Unity null check on the manager before IsLoaded in all three places. A Unity object test also covers a destroyed component, not only an unassigned field. When the manager is missing, the condition is false, so normal zoom and drag run.

The alternative is to treat a missing manager as locked. That would contradict the existing RefreshLevel rule, and the two paths would disagree. A test should destroy the manager, set viewLockedinSFW, and set a camera X position. It then scrolls and checks three things: the zoom moved one step along the 0.3 to 1 lerp, the camera mover kept its X, and no exception was logged.